Several EDLT classes look up C-Bus applications using bare numeric addresses: 202 for trigger control, 203 for enable control, 172 (also written 0xAC) for air conditioning, and 56 for lighting. The same number shows up many times in different spellings, so a reader cannot tell which application a call means without knowing the numbers by heart. A mistyped value would also go unnoticed. I would like every application lookup in these classes to refer to the application by a readable name, with one shared definition per address. Behaviour must stay exactly as it is.

In this class, which handles a unit's trigger group and action selector, every lookup goes through Unit.Network.GetApplicationByAddress(202). That happens in the TriggerGroup getter, TriggerGroupName, both the getter and setter of ActionSelector, the label refresh method, ActionSelectorName, AvailableTriggerGroups, AvailableActionSelectors and CheckGroupsAndTrigger. Nothing in the code says 202 is the trigger control application. Only the surrounding names hint at it. The same pattern shows up elsewhere: 203 for enable control, both 172 and 0xAC for air conditioning, and 56 as the default primary application. The mixed hex and decimal spellings for one address make it easy to miss that two call sites mean the same application.

The fix is to give each of these addresses a single named definition and use that name everywhere. The other files already call into a CBusApplicationConstants type, with TriggerControllAddress, EnableControllAddress, AirConditioning and LightingAddress. In this file I only need TriggerControllAddress. The spelling "Controll" and the mix of names with and without an "Address" suffix look odd, but the other call sites already use these names, so I'll match them and not rename anything in the middle of this work.

I could instead add a private const in each class. That would keep the duplication, spread over several classes instead of many call sites, and it does nothing about the 172 versus 0xAC split. I could also add helper methods such as GetTriggerApplication() on the network. That would hide whether the lookup passes the second boolean argument. Some call sites pass true and this file never does, so a helper would either change behaviour or need its own flags. Swapping only the literal leaves each call's arguments exactly as they are.

Edge cases need care because several of these getters have side effects. TriggerGroup resets itself to 255 when the group is unknown, and ActionSelector resets to -1, which refreshes CurrentDynamicLabels during a read. If the constant kept the same value, these paths behave exactly as before. The refresh method and CheckGroupsAndTrigger also handle a null application in different ways, and I'm leaving that as it is. TriggerGroupName and ActionSelectorName still dereference without null checks. That is existing behaviour, and this work doesn't address it. The value 255 used as "no trigger group" is a group sentinel, not an application address, so it stays a literal in this class. In one widget file two local constants named MagincWord get renamed to NoGroupAddress so their meaning is readable.

Other things that need to change: the files that now refer to CBusApplicationConstants need the namespace available. One of them gains a using for CBusLogicModel.Utilities, so the type probably lives there. This file's existing usings still need a check. Comments that mention "application 202" or "172" can stay, since they still describe the number behind the name.

For tests, the main point is that nothing changes. Each constant should have a test asserting its value: TriggerControllAddress is 202, EnableControllAddress is 203, AirConditioning is 172, and LightingAddress is 56. A test on this class should build a network that has application 202 with a known group and level, then check the following. TriggerGroup resolves to that group. An unknown group resets to 255. An unknown ActionSelector resets to -1. AvailableActionSelectors returns an empty list when the trigger group is 255.